Six residual stock recipes in Recipes08Stock (the long congregation bench, low offering stand, lustral water bucket, oak offering table, bronze offering bowl pattern 2 and small ritual oil cruet) still pass their seeder source path to CatalogueMetadata and their product count to CatalogueItemRecipeProduct under argument names that no longer match those constructors. The other Recipes08Stock files already use the current names, so this file is the one that stops the seeder building. Please bring these six recipes in line without changing what they produce: same source path, same eras, same ownership policy, one piece each.

Each of the six factory methods here builds a fresh CatalogueRecipeDefinition. Its Metadata is a CatalogueMetadata carrying the stable key, the "crafts" module, the three era tags, one "item:" dependency, ItemSeederOwnershipPolicy.Required and a named ItemSeederSource argument pointing at ItemSeeder.Crafting.Medieval.cs:893. Its single product is a CatalogueItemRecipeProduct called with a named pieces: 1. Neither name seems to exist any more. The new shared helper and one sibling recipe file pass the path as source:, and that file moved off legacySourceReference: in the same way. So ItemSeederSource here is probably just as stale. I expect the compiler to reject every one of these calls.

The product count points the same way. I believe CatalogueItemRecipeProduct is a positional record whose second parameter is Quantity, so a named argument has to be written Quantity:, with the capital letter. I'll check the type's declaration before relying on that. Since Recipes08Stock is a partial class spread over several files, one file with stale names breaks the whole assembly. That explains why fixing the other parts alone is not enough.

One easy fix would be to drop the names and pass the values positionally, but I don't want to do that. The fully qualified call in the tea crate file shows CatalogueMetadata taking a CatalogueReadiness value between the ownership policy and the source string. A bare string after the policy would therefore land in the readiness slot, or fail to compile. Naming source: skips the defaulted readiness and keeps the call readable. For the product, keeping Quantity: 1 named keeps each call easy to compare with its Compatibility text. I'm also not moving these recipes onto the new attribute-driven metadata helper now. That helper defaults the ownership policy, and these recipes must stay ItemSeederOwnershipPolicy.Required. Switching would be a behaviour change, not a rename.

The first recipe has a comment that says the "1x" in the projection must match pieces: 1. It has to say Quantity: 1 now, or it will point readers at a name that no longer exists. The Compatibility strings themselves stay as they are: each still starts "1x" and names the same key after the @. The stable keys, the era arrays, RequiredAnyEra of "medieval" alone, IndustrialCaptureOnly and UseExplicitStableReference also stay as they are.

Two cases need care. The bronze offering bowl's display name differs from its key, but the dependency, product key and the @ part still agree, and a rename doesn't touch them. The oil cruet's comment about a failed craft yielding no item stays accurate, because IsFailProduct remains false there. I should also search the remaining Recipes08Stock parts, and anything else that builds these two types, for leftover ItemSeederSource, legacySourceReference or pieces: names. Other files not yet converted would fail the same way.

The first check is simply that the seeder builds. Beyond that, a test should pin down the values. For each of the six definitions, the metadata source should be the ItemSeeder.Crafting.Medieval.cs:893 path and the ownership policy should still be Required. The single product should have quantity 1, and its Compatibility text should begin "1x" and carry the product key after the @. The Metadata dependency should be "item:" plus that same key.